The motor step of the configuration wizard no longer builds. Its help-text properties for motor type, continuous current, peak current, peak time, torque constant and max speed still look up `HelpConverter` in `MCManager.ViewModels.ViewHelpers`, but the help converter now lives under `MCManager.Models.Utils`. The wizard's help texts for those motor fields need to come from the relocated helper again, so the project compiles and users keep seeing the same help information next to each motor parameter.

In this view model, each motor-related help property has a getter that calls `getHelpInformationById` on `MCManager.ViewModels.ViewHelpers.HelpConverter.Instance`, passing an id: "MotorType", "ContCurrent", "PeakCurrent", "PeakTime", "TorqueConstant" and "MaxSpeed". The references are fully qualified, so no using directive covers them. Because `HelpConverter` is now in `MCManager.Models.Utils`, every one of these getters points at a type that is no longer there.

The fix is to change the qualifier in each getter to `MCManager.Models.Utils.HelpConverter.Instance` and leave the ids and the call unchanged. I could instead add a using directive and drop the qualification. But the file writes the full path on purpose, probably to avoid a name clash, so I keep that style and make the smallest change possible. The same session also cleans up other wizard files: `EFeedbacksManaged` members get their new names, and a step list in another view model is corrected. This file only needs the namespace fix, although I should search the project for any other leftover `ViewModels.ViewHelpers.HelpConverter` references.

Edge cases are minor. The help ids must still match whatever the relocated converter loads, so the strings stay exactly as they are. A test should confirm that the project builds, and that each of the six properties returns the same non-empty help text it returned before the converter moved, with one check per id so a missing id shows up.